Building an extension package currently adds the manifest to the archive through the Windows Shell, followed by a fixed one-second sleep. This is slow, depends on the Shell and can leave the archive incomplete if copying takes longer. Adding the manifest should be reliable and deterministic. Separately, manifest reading should reuse the path it already checked.

Right now, after writing the manifest XML to a temporary file, the code calls `this.OShell.NameSpace(this._destArchive).MoveHere(manifestFilePath, 20)` and then sleeps 1000 ms. The Shell's copy runs asynchronously. The sleep is only a guess at when it finishes, so a slow disk could still be writing when the code goes on to produce the final ".svext" name. I'll open `_destArchive` with `ZipFile.Open` in `ZipArchiveMode.Update` and call `CreateEntryFromFile` with `FILENAME_MANIFEST` as the entry name. That way the entry name is explicit and the write is finished when the `using` block disposes the archive. Because the Shell "move" used to remove the source file, I now have to delete `manifestFilePath` myself afterward. The project also probably needs a reference to System.IO.Compression and System.IO.Compression.FileSystem, and I should check that.

In the reader, the code tests `File.Exists(strPathManifest)` but then loads `Path.Combine(path, FILENAME_MANIFEST)`. I'll load `strPathManifest` directly so the checked path and the loaded path can't drift apart. A test should build a package and confirm that the archive contains exactly one manifest entry with the expected XML, and that no temporary manifest file is left behind.